The on-screen joysticks should ignore a touch that lands on a GUI button only when the touch falls inside that button's texture. A touch just outside the texture must still start the stick. A stick should also report a zero position once its finger is lifted. Without this, thumbs near a menu button can be wrongly rejected, or a stick can keep pushing after release.

The joystick test in HudTests already covers clamping, the knob staying on its radius, fingers belonging to their own stick, and the GUI-button rejection. But it gives MenuButton a texture from a bare Tex() call. That says nothing about how large a region the stick should refuse. I still need to read the joystick's button check in MyJoystick. It probably tests against something wider than the button's own texture rect. I want the rejection to use exactly that texture's area, not a padded or whole-screen-corner guess. Then a thumb close to the button but off it still drives the stick.

In the test I give the button a known 110 by 80 texture. A touch at (50, 750) must leave the left stick without a finger. A new touch at (50, 705), just outside that texture, must be taken. I also pin down that right.position is back to Vector2.zero a frame after its -1,-1 drag ends, so "normalize gives ±1" also covers rest. I'll update the test comment to match. The menu-page test changes travel alongside but are separate.